In the besoins window, typing in the five-star room count box (TextBox_NbCh5) does not refresh the monthly hot-water volumes. Other counts, such as economy rooms, recalculate the results at once. The displayed and saved volumes should always match the current entries, including after this box is the last one edited.

The handler Modification_Texte_Entier checks that the entry is an integer and then recomputes the fields and displayed results. It is wired through its Handles clause to the TextChanged events of T1 to T6 and the room, covers, camping and bed counts. TextBox_NbCh5 is missing from that list. If the user edits it last, the VECS boxes keep stale values, and those stale values probably end up in the saved file. The fix is to add TextBox_NbCh5.TextChanged to the Handles clause next to NbCh34. That keeps the single integer-validation and recompute path instead of adding a separate handler or recomputing only on save. I still need to check that the calculation itself already uses the NbCh5 value.

A test should open the window from the main menu and set T1, NbChEco and a July seasonal coefficient. It should then set NbCh5 last and assert that the January and July volumes change, here to 1659 and 981. It should also save the file and read it back in the main window to confirm the monthly values match.